Closing the AutoCAD project wizard's settings dialog without pressing OK still creates a project from whatever the controls hold. Cancelling should leave Visual Studio with no project. Ticking the transaction option without the database option also generates code that uses an undeclared db.

In RunStarted the wizard calls ui.ShowDialog() and ignores the result. It then reads acadPath, acadVersion and every checkbox as if the user had confirmed. Closing the dialog therefore creates a project anyway, possibly with null paths. The proper way to abort a template wizard is to throw WizardCancelledException, which Visual Studio treats as "make no project". So I check for DialogResult.OK and throw otherwise. For this to work, the dialog's OK button must set DialogResult.OK explicitly, and the no-AutoCAD path must close the dialog instead of calling Environment.Exit. Both are handled in UserInput. The VB wizard needs the same treatment.

The second issue is in the C# snippet path. The transaction snippet refers to db, but db is declared only when checkBoxDb is checked. I widen that condition to checkBoxDb or checkBoxTrans rather than editing the transaction text. Tests should pin down two things. A cancelled dialog must throw, with no replacements added. A transaction alone must still emit the db declaration.